The key-combination recorder in the command editor misbehaves around Alt and the Ctrl shortcuts. A combination such as Alt+A or Alt+F4 is not captured as the real key. After Alt is released, the control still acts as if Alt is held, so later keystrokes get a stray Alt modifier. Using Ctrl+C, X, V, Z or A several times also leaves Ctrl stuck afterwards, and the same happens when the right Ctrl key is used. Recorded commands should reflect exactly what the user pressed, with modifiers cleared on release, so dictation commands fire as intended.

The key-down handler in this control keeps a list of held modifiers, `_currentModifierKeys`, by comparing `e.Key` against the left and right Ctrl, Shift and Alt keys. There is a separate branch for `Key.System` that adds `Key.LeftAlt` if neither Alt is already tracked. Further down, the handler hands `e.Key` to `vm.AddKey` together with `mk` and the `InitialClick` flag. On key-up the handler removes `e.Key` from the list. The Ctrl+C/X/V/Z/A command handlers each set `mk` to Control, add `Key.LeftCtrl` to the list without checking, and record the letter.

The root cause is how WPF reports keys while Alt is involved. When Alt is down, or for F10, `e.Key` is `Key.System` and the real key is in `e.SystemKey`. So pressing Alt alone reports System, not LeftAlt, and Alt+A also reports System. Whatever reaches `vm.AddKey` is then `Key.System` instead of A. Key-up has the same problem. Releasing Alt removes `Key.System`, which was never in the list, so the `LeftAlt` entry the System branch added stays forever. From then on every key carries Alt.

The fix I want is to resolve the real key once at the top of the key-down handler, taking `e.SystemKey` when `e.Key` is System and otherwise `e.Key`. I then use that value everywhere the handler currently reads `e.Key`: the modifier comparison, the add to the list, and the call to `vm.AddKey`. Key-up does the same resolution before removing. With this, Alt down resolves to LeftAlt or RightAlt and lands in the normal modifier branch. Alt+A resolves to A and goes down the ordinary key path. Releasing Alt removes the entry that was actually added. I prefer this to patching the System branch further, because that branch can only guess LeftAlt and can never tell which key came with it. After resolution the System branch is probably reached only in unusual cases. I leave it in place rather than reshaping the branch chain in the same change.

The command handlers have their own bug. The list does not guard against duplicates there, and removal on key-up probably takes out only one occurrence. So two Ctrl+C presses in a row leave a `LeftCtrl` behind. The handlers also add `LeftCtrl` even when the user is holding RightCtrl. Releasing RightCtrl then clears only RightCtrl and leaves the synthetic LeftCtrl. I want each of the five handlers to add `LeftCtrl` only when neither Ctrl is already tracked. I keep them otherwise unchanged, since they exist because the TextBox swallows those shortcuts as commands before key-down sees them.

Edge cases I need to keep in mind. Key-up for a letter released while Alt is held also arrives as System. It now resolves to the letter, and removing a key that is not in the list does nothing. Shift and Ctrl come through as System only while Alt is held, and then resolve to themselves, so otherwise their paths behave as before. The existing comment still holds: a modifier released while focus is elsewhere stays tracked. I am not addressing that here. I should also check how `mk` is built from the list in the part of the handler between these pieces, to confirm that a resolved LeftAlt still produces the Alt flag.

For tests, a few cases should hold. Alt+A should record A with the Alt modifier. Pressing and releasing Alt alone should leave `_currentModifierKeys` empty. F10 should record as F10. Invoking the copy command twice followed by a Ctrl key-up should leave no Ctrl entry. Holding RightCtrl and pasting, then releasing RightCtrl, should also leave the list empty.